When a body-composition measurement has no usable body weight (zero or less), the report and the on-screen view still try to show values that depend on it. The water share is divided by the weight, which gives a meaningless or infinite percentage. The composition bars draw a grey "rest of the weight" segment that comes out negative. Measurements without a weight, such as partial imports, should still show everything that is known. Weight-dependent percentages and bars should be left out rather than shown as nonsense. Results with a valid weight must look exactly as they do now.

Today the report-building code writes FBTBWP.Text as (FullBodyWaterMass / Weight) * 100 with no check on Weight. The bar diagrams all pass Weight minus the known masses as the grey filler segment: muscle-only, protein plus water, water-only, and the ECW/ICW split. The conditions check only that the component masses are positive (and, for the ECW/ICW split, waterPlausible), never the weight. With Weight at 0, the percentage becomes infinity or NaN. The filler becomes a negative width, so the bar proportions are wrong or the rendering misbehaves. The on-screen form computes the same bars from _weight and has the same gaps.

The cause is simply a missing precondition. I want the fix to sit where each value is decided, not inside RenderFBCompositionBar. The renderer cannot tell whether a negative filler means "no weight" or "weight below the component sum". The existing comments already admit the protein/water filler is only correct while the weight exceeds their sum, and that is a separate plausibility issue I am not solving here. So each weight-dependent branch also requires Weight > 0. When that fails, the branch is skipped. In the form this falls through to the existing else that shows ModuleUI.WhiteImage. In the report, it probably means no image is added for that diagram, which still needs a check against how missing images are handled downstream.

For the percentage I pass -1 when Weight is not positive. The nearby comment says the ECW and ICW shares are written only when the value is positive. So SetValueCheckedAttribute probably suppresses non-positive values, and -1 leads to the attribute not being written. I should confirm that helper treats -1 that way and does not print it. The bone-plus-muscle branch in the report is unchanged. It is left alone here, and it probably does not use the weight as filler.

The form file needs the matching guards on _weight so the screen and the printed report agree. A test should cover a measurement with Weight 0 and water 44. FBTBWP must not be written and no NaN or infinity may appear. The muscle, protein/water, water-only and ECW/ICW diagrams must not be produced in the report, and the form must show white images. A second case with Weight 80 should confirm the percentage of 55 and unchanged diagrams.